Item-type checks in the shop buy window (and similar UI code) put an explicit `(int)` cast on every `ItemType` constant before comparing it to an item's `ItemType`. The casts add clutter and no meaning. The comparisons should read directly against the constants, and the window should show the same descriptions for hero fragments, gems and mount equipment.

Right now `ActiveShopBuyWnd` sets `m_des.text` from the item description. It then branches on `e.ItemType`, comparing it against `(int)ItemType.HERO_FRAGMENT`, `(int)ItemType.GEM_TYPE` and `(int)ItemType.MOUNTS_TYPE` to pick a hero-fragment combine message, a gem property line or mount-equip text. Neighbouring code now uses `NotifySubject`, `ItemType` and `AudioCommon` members directly as ints, for example filling a `List<int>` with `NotifySubject` members without casts. So these groups are probably plain integer constants now, and the casts here are just noise. I am dropping them so this window matches the rest of the UI code. I am not keeping the casts "for safety", because that would leave two styles side by side.

The logic stays identical: the same three branches, the same order, and the same `DBStore` lookups. One thing needs checking. If any of these `ItemType` members were still an enum, comparing it to an int field without a cast would not compile. So I still need to confirm that every `ItemType` definition used here is an int constant, and that the whole project builds. A test should check that hero-fragment, gem and mount items still get their special description text.